The portal-category store can only hand back categories as id and name lists. A caller that needs to find a marketplace category by part of its location in the tree cannot do that today. We need to look up a marketplace's categories by a search text matched against their full path, getting each match's id with its full path, so users can pick the right category.

The MySQL class wraps the portal-category database, which holds one row per marketplace category. Its existing reader method only takes id and name and builds Category objects, so nothing exposes the full path column. That column is what a user recognises when choosing a category, and it is the natural thing to search. I am adding GetPortal(marketplace, search), which returns a dictionary from id to path. I am not adding a Path property to Category, because callers only need the id and a display string. I also update the class comment to mention the path.

The query filters by marketplace and matches path with LIKE. The search text is wrapped in % and passed as a parameter, not concatenated into the SQL. An empty search therefore returns every category of the marketplace. Any % or _ the user types acts as a wildcard. Whether the match is case-insensitive depends on the column collation. If an id repeats, the dictionary indexer keeps the last row. A test should check the substring match, the marketplace filter and the empty search.